The game's input layer still has no way to reach our key binds. Each key combination a mod registers should be handed to the game once, together with a callback the game runs on every key down of that combination, and that callback should report whether any handler actually ran. Combinations registered before the game connects must not be lost. Mods also need to ask whether the player's input may act right now, because only the game knows when a menu, the console or loading is in the way.

Today the input handler keeps a dictionary of combinations, each with a volatile array of binds. RegisterKeydownEvent already calls BindNatively after adding a bind, and BindNative takes a NativeBinding. This file does not declare that binding struct, a field to hold it, or the BindNatively helper. So the game-facing contract has to be spelled out here. I'll define NativeBinding as a sequential struct holding a target pointer and two cdecl function pointers. BindKeydown takes the target, key, modifiers, source and a pressed callback. CanApplyInput takes the target and returns a byte. I'll mark it with DeriveNativeBinding so it gets the same validity support the other managers' bindings rely on; BindNatively checks IsValid. The handler stores the binding in a field that stays default until the game hands it over.

BindNatively runs under the lock. It returns early if the combination has already been told to the game or if no valid binding exists yet. That makes every call site safe, and BindNative can replay the combinations registered before the game connected. I can't use an UnmanagedCallersOnly static for the pressed callback, because the callback's signature carries no argument to say which combination it belongs to. Instead I'll close over the Combination instance in a delegate, pin it in the _delegateStore, and cast the pinned pointer to an unmanaged cdecl pointer. For that cast to match, PressedDelegate needs an explicit UnmanagedFunctionPointer Cdecl attribute. The pin lasts for the handler's whole lifetime, because the game keeps calling the callback after the last bind of a combination is disposed; Press should answer 0 then. Only after calling into the game do I set BoundNatively, so one combination is bound once no matter how many binds share it.

CanApplyInput is a thin wrapper that forwards to the game's function with the stored target and treats a nonzero result as true.

A test should drive the handler with fake BindKeydown and CanApplyInput functions that record each call. It should check several things. A bind registered before BindNative is still told to the game. A second bind on the same combination causes no second BindKeydown. Different key and modifier combinations each get their own callback. Invoking the recorded callback runs every live bind and returns 1, and it returns 0 once those binds are disposed.